The result window after the first week's reading test shows a third "effective speed" figure (words per minute times comprehension) beside the speed and comprehension. It should go back to showing only the measured speed and the comprehension percentage, with no computed effective-speed value.

Today `PokazWynik` stores the words per minute and comprehension percentage in `predkosc` and `zrozumienie`, writes them to `Label3` and `Label5`, and also fills `Label7` from the shared `Efektywnosc` helper. That helper rounds `slowaNaMinute * procentZrozumienia / 100.0`. I am dropping the effective figure, so both the helper and its `Label7` assignment go. Leaving the helper in place unused would only keep dead code. One thing I still need to check is the designer: `Label7` and its caption probably still sit on the form, and it would then show its designer text or nothing. I should hide or delete it there rather than leave an empty value showing.

The tests have to follow. The reading test that checks the result form should keep its assertions on `Label3` ("… słów/minutę") and `Label5` ("90 %") and drop the `Label7` one. The unit test built only around `Efektywnosc` (300 at 80 % giving 240, and so on) goes, because the function no longer exists. I should also search the project for any other caller of `Efektywnosc` so the build does not break.